The profile window has two background-work problems. Badge image downloads write local paths into the bound badge table from a pool thread, which can corrupt data or throw because WPF bindings expect UI-thread changes. Image uploads that fail are swallowed silently, so the progress bar stays visible and the user is never told. Both should behave reliably and give visible feedback.

Right now the Task.Run loop in the badge section sets badgeTable.Rows[i]["local_image_url"] directly from the pool thread. That DataTable backs the view, so each change raises notifications on the wrong thread. I want to keep the download on the pool thread, so the UI still doesn't wait. Each returned path gets marshalled back through Dispatcher.BeginInvoke, which doesn't block the loop. I copy i into a local row before the lambda so every queued action keeps its own index and doesn't see the loop variable after it changes. Row reads inside the loop still happen off the UI thread, which is probably fine since only this loop touches the rows, but it needs a look.

In UploadFile the bare catch (Exception) { } discards the error. I'll log ex.Message with WriteToLogFile at Error level. Then, on the dispatcher, I'll collapse ProgressBarUpload and show a message asking the user to try again. A test should force an upload exception and check that the progress bar hides and the message appears. A second check should confirm badge paths fill in without cross-thread exceptions.